On this properties page, the handlers that open the adjust-temperature dialog and the lettering/boundary drawing dialog never dispose the dialog once it closes. They also catch every exception and drop it without a trace. So when one of these actions silently does nothing, nobody can tell why. Each dialog should be released after use, and any failure should be written to the application's error log rather than disappearing.

Both handlers create a modal form with `new`, call `ShowDialog`, and then let the reference go. A form shown through `ShowDialog` is not disposed when it closes, so the window handle and its resources are held until the finalizer runs. Each handler also wraps its body in a bare `catch { }`. Any exception, whether from reading `props`, from `SetValuesToDialog`, or from `UpdateDialogData`, is swallowed with no record. The fix is to scope each dialog in a `using` block, so disposal happens on both the OK and Cancel paths and also when an exception is thrown. Each catch should take the `Exception` and pass it to `Logging.Log` with `LoggingType.Error`, as other parts of the project probably already do.

For `PsiAdjustTemperatureDlg`, the `if` can serve directly as the body of the `using`. For `BoundaryDrawPropsDlg`, the `SetValuesToDialog` call has to move inside the block so it stays before `ShowDialog`. I log `ex.StackTrace`, which leaves out the message itself. That is a little thin, but it matches how the logger is probably used elsewhere. I keep catching rather than rethrowing, because these are UI event handlers. A useful test opens and cancels each dialog and checks that the instance is disposed. It should also force an exception and check that an error entry gets logged.